Replaying a level I have already solved wipes out my record. If I finish level 1 in 27 moves for three stars and later replay it in 29 moves, the saved best steps and star rating drop to the worse result. The level should keep my best step count and my highest star rating. The completion screen should still show the stars earned on the run I just finished. Separately, opening a Level scene directly, without the settings object loaded, crashes on the first sound check. The level should play normally in that case.

When a run completes, the completion block in Update writes LevelControl.control.Steps into levelBestSteps2 at index currentLevel-1. It computes a star score from the steps and writes that into levelStars2 at the same index. Both writes happen every time. A slower replay therefore overwrites a better record, and the save that follows makes the loss permanent. StartDancing then reads the star sprite back from levelStars2, which is why the old comment insists it runs after the completion block has stored the rating.

The fix is to keep the better value at each index. For steps, an unplayed level shows 0 in levelBestSteps2, so a value of 0 or less means there is no record yet and is always replaced. Otherwise I write only when the new Steps is strictly lower, since a tie changes nothing. For stars, I write only when the new score is greater than the stored one. Both comparisons use the same currentLevel-1 index as today. The unlock of the next level and the check that skips level 225 stay as they are.

Once stars keep their maximum, StartDancing can no longer read its sprite from levelStars2. A two-star replay of a three-star level would show three stars, which misreports the run just played. I could read the stored value first and compare it afterwards, but it is simpler to pass score into StartDancing. The coroutine then switches on this run's rating directly. That also removes the ordering dependency the old comment warned about. RunCompleted is still cleared in the same frame before the coroutine starts, so it will not restart. The best-steps text in the celebration still comes from OriginalLevelBestMove2, which is unaffected.

The crash comes from Settings.control being null when the Level scene loads without the settings object. LevelMove reads Settings.control.IsSoundEnable before playing SoundLevelCompleted and before each of the four SoundMoveBox plays, one per direction. I guard each of these with a null check so that no sound plays when settings are absent. LevelControl has the same reads and writes in its music and sound toggle handlers, in its startup toggle setup, and before SoundEnterLevel in the next-level path. Those need the same guard, or the scene still fails on load.

Edge cases: a first completion must record the result even though the stored best is 0. A faster replay must lower the best. A worse replay must leave both the best and the stars alone. A star rating of 0 never overwrites anything, because the stars comparison is strict.

The tests should pin down several things. The first is a null Settings.control run: start the Level scene, set Settings.control to null, select level 1, play the known solution, and expect a best of 27. The second is a replay that adds two wasted moves before the solution. It should show the completion message with 29 steps, 27 as best, and TwoStars. The stored best should stay 27, the stars should stay 3, and the coins should stay unchanged. The existing star-threshold loop runs four step counts on the same level. With stars now kept at their maximum, the first result would mask the later ones. Each iteration therefore needs its own fresh persistentDataPath so it starts from an empty save.